The Hub's app catalog should show a subscription on an app only when the linked source account actually has one. The Apps check in the Hub API tests takes it for granted that linking a business is enough. The tests need to cover both cases. With no subscription, the ixroto entry carries none. Once the account is active, the entry shows a subscription tied to the right business. Both states must be exercised without leaving altered data behind for the other tests that share the server.

Today the HubNav.Apps branch fetches /api/hub/catalog and expects the ixroto entry's Subscription.BusinessId to equal the business just added. The subscription now probably depends on the source account's status in the server's sources.json, and the seeded account for owner@shifo.example likely has none. If so, that assertion would fail. The test should instead first assert that Subscription is null. Then, with the account's subscriptionStatus temporarily set to Active, it should assert the BusinessId matches.

The Hub helpers can already break or replace a whole data file behind a private Restore type. Replacing all of sources.json for one field would mean copying its whole content into the test. So I'll add a method on HubServerProcess that edits named fields of one ixroto or plumber account, found by email or userName. It parses the file with comments skipped and restores the saved text on dispose. Restore then becomes a public nested type there, and Hub uses it too. The test class keeps the server in a field, since the constructor only passes it to Reset today. The override sits in a using block, because the collection shares one server and later tests need the original file. JobTests and RuleTests can reuse the same method for trial status and a changed password.